Clean up redundant local variables in this form's code. In AddToGridViewFromFindSymbol, the exchange argument is copied into a local before being used. In the Excel-opening path, the application object is stored in a second variable with a misleading name. These aliases add noise and confuse readers. Behaviour must stay exactly the same, including the read-only fallback when the workbook is already open.

Two spots in this file hold locals that only rename something already in scope. In AddToGridViewFromFindSymbol, exch is set to exchange and used once to set cboExng.SelectedItem. In the Excel branch, app1 is created and made visible, then assigned to a variable named wb. Its type is Microsoft.Office.Interop.Excel.Application, yet the name suggests a workbook. Both Workbooks.Open calls go through wb: the read-write open after the File.Open probe, and the read-only open in the catch. I'll drop both aliases. cboExng.SelectedItem will take exchange directly, and both Open calls will go through app1. Both aliases point to the same object, so nothing changes: same arguments, same readOnly flags (false, then true), same probe-then-fallback order, same return afterwards. I'm not renaming app1 or restructuring the try/catch, because that goes beyond tidying.

The same sweep is running through other files: unused locals such as symbol, tradingSymbol and an unused JsonSerializerSettings, and a SelectedRows alias that gets inlined. So this file should follow that pattern and make no logic changes. There is no new behaviour to test. A quick manual check is enough: pick a symbol through Find Symbol and confirm the exchange combo is set. Then open the workbook once while it is closed and once while it is locked elsewhere, and confirm the read-only fallback still opens.